Two cost calculations for production orders give wrong figures. The average machine hourly cost adds up only machines not tied to an operation, but then divides by every machine link on the order. Operation-bound machines therefore pull the average down. In the component material cost loop, a "P" component with no variant gets the previous component's variant cost. The average should cover only the machines it sums, and a component without a variant should add no variant material cost.

In the machine-cost method, the loop over zlecenieProdukcyjne.Maszyny adds KosztGodz only for links where Maszyna is set and Operacja is null. The division, though, uses Maszyny.Count, which counts every link. That includes links with an operation, null links, and links with no machine. With rates 40 and 60 plus one operation-bound link, the result is 100 / 3 instead of 100 / 2. I'll count the machines as I add them and divide by that count. I won't filter the collection a second time, because the count has to match the sum's condition exactly. If no machine qualifies, the count is zero, and the method should return 0 rather than divide by zero. Today that case already throws when Maszyny is empty and the early return doesn't catch it.

In the component loop, wariant is declared outside the iteration and is only assigned when skl.WariantId > 0. The value carries over from the previous component, so a later component without a variant is costed with a stale one. I'll set wariant to null at the start of each component so the existing null check skips the variant cost. Tests should cover three things: the 40/60 plus operation case, which should come out at 50; an order where every link is operation-bound, which should give 0; and two "P" components where only the first has WariantId, where only the first should add variant material cost.